The robot entity code is cluttered with casts that do nothing: float parameters written as `(Single)0.3` instead of plain float literals, rotation sensor values cast to `Int16`, and JPEG data lengths cast to `int` before being passed to the stream writer. These make the constructor, the rotation-sensor update and the sensor recording harder to read and suggest narrowing that isn't meant. I'd like these spots cleaned up so the intent is obvious. Camera and laser parameters, rotation sensor values and recorded sensor streams must stay exactly as they are now.

In the `BRASAREL_WheelWithArm_RobotEntity` constructor, the camera and laser parameter blocks (`CamPara` and `LaserPara`, each with Height, Width, X and Y) are set from double literals wrapped in `(Single)`. In `Update_Position_Rotation_InAI`, each rotation angle is folded with `(int)(Rotation.? + 720) % 360`, and the results are cast to `Int16` before being stored in `_MySensors.AI_RotY`, `AI_RotX` and `AI_RotZ`. When the sensor data is recorded, `JPGFront_DataLen`, `JPGLeft_DataLen` and `JPGRight_DataLen` are cast to `int` as the count argument to `SensorStream_Writer.Write`. None of this is a bug. The casts are just noise, and the `Int16` ones falsely suggest that the target fields are 16-bit.

For the literals, `0.3f` says directly what `(Single)0.3` says indirectly. Converting the double 0.3, 0.2 or 0.01 to float should give the same single-precision value as the float literal, so the stored parameters should not change. Switching to `f` literals is the idiomatic fix. Keeping the cast and only changing its spelling would not help readability.

For the rotation values, dropping the `Int16` casts only compiles if `AI_RotX`, `AI_RotY` and `AI_RotZ` accept an `int` without an explicit conversion. Since I am not touching any other file, I need to check their declarations first. They are probably `int`, in which case the old code narrowed and then widened again for no reason. The ranges matter here. `(int)(x + 720) % 360` lies between -359 and 359, and is non-negative as long as the angle is above -720. The X path is then folded to at most 180 and negated. All of these fit in 16 bits, so the old narrowing never truncated anything, and removing it changes no value. Angles at or below -721 would give negative remainders. That behaviour is the same before and after the cleanup, so I am not addressing it here.

For the JPEG lengths, removing the `(int)` in the count argument likewise only compiles if the `DataLen` fields are already `int`, which I expect but will confirm. The length itself is written separately as `SensorStream_Writer.Write(_MySensors.JPGFront_DataLen)` and I am not touching that call. The overload it picks, and so the recorded byte layout, therefore stays the same. This matters because recorded sensor streams should stay readable by whatever replays them.

A test should pin down that the constructed entity still reports camera Height and Width of 0.3 with X and Y of 0.2, and laser Height 0.01 with Width 0.3 and X and Y of 0.2, compared exactly as floats. It should check that rotation sensors for a few angles, including ones just past 180 and negative ones, give the same values as before. It should also check that a recorded sensor frame with non-null JPEG buffers is byte-identical to one produced by the current code.